The profile screen's test keeps its own recursive walk over a canvas's elements to check that every button sits inside its dialog or entry. That walk duplicates one the settings popup test already has. The overlap checks should share that single walk so the tests stay consistent and the duplicated traversal is dropped.

Today `inside(canvas, outer)` loops over `canvas.elementList`, asserts that each `BasicButton`'s region lies inside `outer.region`, and recurses into any child with a non-null `elementList`. Both call sites pass the same element twice, as in `inside(dialog, dialog)` and `inside(entry, entry)`, so the first parameter only exists to carry the recursion. A3_SettingsPopupVisit already has a `controls(canvas)` enumerator that yields every element inside a canvas and its nested canvases. I make it internal so this file can use it.

With that, `inside` takes just `outer`, iterates `A3_SettingsPopupVisit.controls(outer)`, and keeps the same `BasicButton` containment assertion and message. Both call sites drop the doubled argument. I could have made the recursion a local helper here instead, but that would still leave two copies of the traversal. The test should still fail when a button in a nested canvas of the dialog or the profile entry falls outside its bounds, so nested elements must still be covered. That depends on `controls` recursing the same way the old walk did, which its summary says it does.